The roof service no longer builds. Its slide and rotate calls use the shared command helpers in the IoT data service base. They name only the protocol list and, for rotation, the roof status. They leave out the component-monitoring switch, which the helpers still require every caller to pass. The two-argument helper also requires the protocol list to be passed.

The helpers should accept these shorter calls. Monitoring should be on unless a caller says otherwise, and the protocol list should be optional on every overload. That way the roof moves compile and behave as intended without repeating arguments at each call site.

The base service has a family of protected helpers: `ExecuteForAllComponentsSerial`, `ExecuteForAllComponents`, and its generic overloads taking one or two extra arguments. Each takes the components, a command factory, a required `bool enableComponentMonitoring`, then a protocol list and an `IComponentStatus status`. On the non-generic and one-argument versions the last two default to null. The two-argument version `<TArg, TKarg>` is stricter: `supportedConnections` has no default, and only `status` does. The generic overloads just wrap the factory in a lambda and forward everything to the non-generic `ExecuteForAllComponents`.

The roof service now calls `ExecuteForAllComponents(roofs, openPercentage, GetSlideCommands, supportedConnections: ...)` for sliding. For rotation it calls `ExecuteForAllComponents(roofs, status, percentage, GetRotateCommands, supportedConnections: ..., status: status)`. Neither call passes `enableComponentMonitoring`, and with the current signatures both fail to compile. The rotate call leans on the monitor: its comment says the status is handed to the monitor, which derives the target tilt from it. So these moves expect monitoring to run.

One option is to spell `enableComponentMonitoring: true` at each call site. But the helpers are the shared entry point, and monitoring is what callers normally want. A default of `true` on the parameter keeps call sites short and makes the common case the implicit one. I will apply the same default to all four helpers so the serial and parallel paths and every arity agree. I will also give `supportedConnections` a null default on the two-argument overload, matching the others. Every parameter after the command factory then becomes optional, which C# allows since they are all trailing. Existing callers that pass the flag or the list positionally keep working unchanged.

I checked whether the new defaults could cause an overload clash. The non-generic overload's second parameter is a `Func`, and the first generic overload's third is a `Func`. A call like the slide one, with an `int` in second position, can only bind to the one-argument generic overload. The rotate call, with two values before the factory, can only bind to the two-argument one. The forwarding inside the generic overloads already passes `enableComponentMonitoring`, `supportedConnections` and `status` explicitly, so nothing changes there. Any caller that relied on the old compile error to force an explicit choice about monitoring will now get monitoring silently. Other subclasses of this base probably deserve a quick look for that.

This file also uses the name `RoofStatus`. The roof service resolves it to the Core model through a using alias, because the device communicator DTO namespace has a type of the same name. I will add the same alias, pointing `RoofStatus` at `Ixdalin.Mobile.Sdk.Core.Models.RoofStatus`, so any use here binds to the model and not the DTO. The other cleanups in neighbouring files, such as unused usings and the extra null argument to `SdkException`, belong to the same build-fixing effort but are independent of these signatures.

A test should pin down three things. The slide path issues commands limited to the cloud protocol. The rotate path allows cloud or local and forwards the given status. Both run with monitoring enabled when no flag is passed. A call through the two-argument overload without a protocol list should also behave like passing null.